When the network port box on the connect screen is empty or not a number, clicking network connect or closing the form throws an unhandled exception. Instead, connecting should report the normal "Connect Fail!" result and re-enable the button. Closing should keep the previously saved port.

The network connect handler first disables btnNetConnect and hides lblResult. It then passes Convert.ToInt32(this.ltxtIPPort.Text) straight into SystemPub.PComm.Connect. Blank or non-numeric text throws before any result is produced, so the button probably stays disabled and no failure message appears. The settings-saving method converts the same text into SSOption.IPPort the same way, so closing with a bad port crashes too.

I'll parse the port with int.TryParse. If parsing fails, I treat it as Quote.COMM_OPEN_FAIL rather than adding a separate message. That way the existing non-zero path shows the usual failure, and my guess is it also re-enables the button. For saving, I only assign IPPort when the parse succeeds, so a bad entry leaves the old value. The BaudRate conversion next to it could fail the same way, but it comes from a combo box, so I leave it alone. The test clears ltxtIPPort and clicks connect. It expects "Connect Fail!" and an enabled button, then closes the form and checks that SSOption.IPPort still equals the original port.